Cargo hold entities still use the old property and validation-error API, which the rest of the data model is leaving behind. The unique ID and validation error construction should use the current property accessor and error type, so these classes build against the updated framework.

Right now the cargo hold's UniqueID getter builds "CargoHold" plus HoldID.PersistenceValue. Its validation override builds the error through CsrsFrameworkHelper.CreateErrorInfoObject and passes validator.GetPropertyDisplayName() as the last argument. Neighbouring entities are moving from PersistenceValue and IsNonDefault to Value and HasValue, and from the helper factory to CsrsValidationError. So this class probably stops compiling, or falls out of step, once those members go. I'll read HoldID.Value instead. The ID stays derived on every read, and two holds with the same HoldID still share an ID; that behaviour doesn't change.

For the error, I'll construct CsrsValidationError directly with the same leading arguments. The last argument becomes validator.MsgFormat. I still need to check that MsgFormat carries what the comment promises, a property display name shown with the error, or the comment must change. A test should pin down the "CargoHold3" ID and the text and category of the error built for a failing property.